In the main weather window, the Setup, Radar and Alert Options buttons and the Change Location, Alert Options and View Current Radar menu entries do nothing when clicked. So once the program is running, there is no way to change the location or alert settings or to open the radar. Those controls should open the setup dialog or the radar window. After a setup is confirmed, the forecast should refresh for the new place. A cancelled setup should leave everything unchanged. The weather alerts strip is also too short for longer alert text, and the "Updated:" time at the bottom right has little room.

Today the designer code creates button2 ("Radar"), button3 ("Setup") and button6 ("Alert Options") and gives them styling, and gives button3 and button6 hover handlers. Only those hover handlers are attached, so a click does nothing. The three menu items changeLocationToolStripMenuItem, alertOptionsToolStripMenuItem and viewCurrentRadarToolStripMenuItem get a name and text and nothing else. The feature exists in the menus and toolbar but is not reachable.

I'll put the real work in button3_Click. It opens the Setup form modally and acts only when the result is DialogResult.OK. On OK it re-reads playSound from MySettings.Sounds and deletes the saved data file dataSave, so data cached for the old location is not reused. If UpdateWhileHidden() says to stop, it returns. Otherwise it calls button1.PerformClick() to fetch fresh data. Change Location, both Alert Options entries and the Setup button all route to this one handler, because the setup dialog already holds the location and county fields together with the alert checkboxes. A separate alert-only dialog would duplicate that and could save a half-changed configuration. Radar works the same way: button2_Click forwards to viewCurrentRadarToolStripMenuItem_Click, which sets MySettings.RadarVisible and shows a Radar window without blocking. I show it modelessly so the main window can keep updating while the radar is open. All of these handlers get wired in the designer next to the existing hover handlers.

Cancel is the edge case that matters most. Nothing may be written and no refresh may run, so every side effect stays inside the OK branch. The hidden-window case also matters. If UpdateWhileHidden() returns true, I return before PerformClick instead of forcing a visible refresh. File.Delete does not complain when the file is already gone, which covers a first run with no saved data. There is one more case: setup could be confirmed while a download is still running. PerformClick goes through button1's own path, which probably already deals with a busy worker, but that needs a look.

The layout changes are separate from the click handlers but belong in the same pass. The "Weather Alerts" group box is only 52 high and its status label only 34, so a longer alert gets clipped. I'll make the group 64 high, the label 46 high, and move label28 down from 22 to 30 so it stays centred against the taller text. That means everything below has to move down by the same 12 pixels. The five forecast group boxes move from y 264 to 276, panel4 from 530 to 542, panel2 from 576 to 588, and ClientSize from 612 to 624. Widths stay as they are.

In panel2, lblTime sits at x 700 with AutoSize, so a longer time string probably runs toward the 800-pixel edge. I'll narrow progressBar1 from 100 to 80 and move it from 540 to 530. Then label3 moves from 648 to 616 and lblTime from 700 to 666, which gives the time more room at the right.

Tests should drive button3_Click and answer the dialog. On OK, the location, location code, county, county code and alert flags should be saved and the window should refill from the feed. On Cancel, a location code typed into the dialog must not overwrite the stored one. On first start, the test should check that the expected dialog titles appear in order.